The generated list wrappers each spell the "what kind of value is this argument" enumeration differently. This file uses `VARIANT_KIND.VK_STRUCT` and `default(VARIANT_KIND)`. Sibling wrappers use `VariantArg.ArgKind.UnboxedStruct`, `VariantArgKind.CaseStruct` and `VariantArgKind.Value`. The behaviour is meant to be identical everywhere: unwrap a struct wrapper, or take the handle target as is. The inconsistent names make the generated code hard to read, review and keep in sync. Every wrapper should refer to one shared kind type with the same member names, and behaviour should not change.

Today every method in this file that takes an element argument decides how to unpack it by comparing `(*arg_0).Kind` against `Aspose.WrpGen.Interop.VARIANT_KIND.VK_STRUCT`. That covers Add, Remove, Contains, the indexed setters, Insert, the ranged IndexOf and the counting loop. When the kind matches, the handle target is cast to `SiApiStruct<ThreeDSFace>` and its `Value` is taken. Otherwise the target is cast to `ThreeDSFace` directly. The in-place concat and slice-assignment paths use the opposite test: any kind other than `default(VARIANT_KIND)` means the handle target is an `ISiApiStruct`, and its `Target` is used.

The logic itself is fine. The problem is naming. Other wrappers express the same two cases as `VariantArg.ArgKind.UnboxedStruct`, `VariantArgKind.CaseStruct` and `VariantArgKind.Value`, so the same concept has at least four spellings. I want one enumeration with two clearly named members: `SiApiStruct` for an argument wrapped in a struct holder, and `Object` for a plain handle to the object. Every wrapper, this one included, should refer to `Aspose.WrpGen.Interop.VariantKind`.

In this file I replace each `VARIANT_KIND.VK_STRUCT` with `VariantKind.SiApiStruct`. I also replace `default(VARIANT_KIND)` with an explicit `VariantKind.Object`. I could write `default(VariantKind)` and keep the code shaped as it is, but the default value hides which case is meant. Naming `Object` makes the concat test read the same way as the sibling wrapper that checks `== VariantKind.Object`. I keep the `!=` direction and the ternary branches as they are, so control flow does not move.

The replacement is only safe if the numbers still line up. The native side writes a raw kind value into the variant struct. So `VariantKind.SiApiStruct` must have the same underlying value as `VK_STRUCT`, and `Object` must be the zero value that `default(VARIANT_KIND)` produced. I still need to check the enum declaration and its underlying type against the native header. If `Object` were not zero, the concat and slice paths would start treating plain objects as struct wrappers and throw on the cast. There is also a subtle difference between the two kinds of test. The element paths treat everything that is not `SiApiStruct` as a direct object, while the concat paths treat everything that is not `Object` as a wrapper. If the enum has more than two members, the two families could disagree on an odd kind value. That is no different from today, and I am not changing it here.

Beyond this file, every generated list wrapper needs the same substitution, including the GLB `DrawableInstance`, Hatch `Point2D` and Stp `StepSurfaceStyleUsage` ones. The generator template that emits these expressions has to change too, or the next regeneration will bring the old names back. The old enum types are probably removed or left unused once nothing refers to them. I should search the project for leftover references before deciding which.

A test should cover each element entry point twice: once with a struct-wrapped argument and once with a plain object handle. That means Add, Remove returning 1 or 0, Contains, the setters, Insert, ranged IndexOf and the count. Each should resolve to the same element as before. For concat and slice assignment, the tests should cover a wrapped source, a plain source, and the list passed as its own source. That last case confirms the self-reference check still sees the unwrapped target. A compile-level check that no generated file mentions the old enum names would catch a template that was missed.